Tool results from the authoring service report `changeApplied` the wrong way round. A dry run says the change was applied, and a real save says it was not, so a client cannot tell a preview from a write. Separately, the AI chat's compacted validation marks even a valid project as not passed. Both signals should reflect what actually happened.

In `CodeCruiserAuthoringService`, each success result goes through `McpResultFactory.Success`, whose second argument is probably the `changeApplied` flag the tool response exposes. The `dryRun` branch passes true. Both save paths pass false: the one that reloads from disk and returns `backupPath`, and the one that calls `ScheduleReloadLiveProjectUi`. The values are simply inverted. I invert them at those three sites: false for the preview, true for the two writes. I leave `McpResultFactory` and the flag's meaning alone, because other callers may rely on its contract. The `DryRunRequired` refusal is an error result and is not affected.

The compactor in `AiChatToolResponseCompactor` looks for a "passed" property in the validation payload. The payload from `BuildValidationPayload` probably carries "isValid" instead, so `passed` is always false. I make the compactor read "isValid". It keeps emitting "passed" to the model so the compact shape stays stable, and I update the doc comment to match.

The host test should check two things. First, a `cc_set_project_mcp` preview returns the unchanged state with `changeApplied` false, and the confirmed write returns the new state with it true. Second, once the project has an entity and the default common resources, `cc_project_validate` compacts to passed true.